The main window offers no way to reach the firmware update window, so users cannot update a unit's firmware from inside the program. Settings also gives no way to switch the program into expert mode. Both should be reachable from the main window's menus: a "Firmware update" entry under Menu and an "Expert mode" entry under Settings that can be switched on and off. The update window should open inside the main window, and there should only ever be one of it. Choosing the menu entry again should bring the existing window back to the front rather than open a second one.

Right now the main window's Menu drop-down holds only Program, and its click handler creates a Form_Overview, parents it to this window, forces its handle and shows it. Settings holds only "Save settings". Nothing in this window opens the update form, and nothing lets the user change Global.expertmode. The update window and the expert flag probably already exist elsewhere in the project, but there is no path to them from the user interface.

For the update entry I want the same shape as Program: an MDI child with MdiParent set to this window, and its Handle touched before it is shown. The update code probably marshals work onto that form and needs the handle to exist early. The difference is how many can be open. The firmware sending code finds its window by the name "Form_Update", so two copies would make it unclear which one receives progress. I therefore look the form up in Application.OpenForms["Form_Update"] first and create a new one only when that lookup returns null. I call Show and Activate in both cases, so a window that is already open, or hidden behind another child, comes to the front. When the user closes the form it drops out of OpenForms and the next click builds a fresh one. I still need to confirm that Form_Update's Name property really is "Form_Update", because the lookup depends on it. I'll leave a comment explaining why the single-instance check exists.

For expert mode the simplest faithful control is a checkable menu item with CheckOnClick, plus a CheckedChanged handler that copies Checked into Global.expertmode. I use CheckedChanged rather than Click because then the flag follows the check mark however it changes, including if code sets Checked later. The item starts unchecked, so Global.expertmode should also start false, or the menu and the flag will disagree at startup. That still needs a look. I am not persisting the choice with the saved settings. It applies only to the current run.

Both items go into the designer section: a field declaration, construction alongside the others, an entry in the DropDownItems.AddRange for their parent menu, and a property block with Name, Size, Text and the event hookup. I'm placing Update after Program and Expert mode after "Save settings", and using the same 180×22 size as the neighbouring items. The Name strings matter. Tests reach items through the Name keys of the menu strip's Items and then of the DropDownItems collection ("Menu", then "UpdateToolStripMenuItem"), so I give each item a Name equal to its field name.

The update tests already build firmware files beside the program, click the Update item by name, take the form from OpenForms and press button_update on it. Those tests depend on this menu entry existing and opening a Form_Update that can be found under that key.

Beyond that, a test should pin down a few more things. Clicking the Update entry twice leaves exactly one Form_Update open, and its MdiParent is the main window. Closing that form and clicking again opens a new one. Toggling Expert mode switches Global.expertmode on and back off, matching the check mark each time.